When the connection to the fiscal printer drops during the tax-authority (ANAF) file export, the export never finishes. It keeps asking for chunks that never come, and the caller waits forever. The electronic-journal reports have the same problem: their line-by-line reads wait only for the end code. An export or report that loses the device should stop and return that failure, so the application can tell the user instead of hanging. The documentation comments should describe the new behaviour, and a test should show that a dropped link ends the export as a failure.

ExportAnafFiles reads the index XML with command 128. Option 0 selects what to read, and option 1 is then called in a `while (true)` loop. The only way out is a reply whose ErrorCode is "100003". Each pass sleeps, calls CustomCommand, and appends field 1 of ResultInfo when there is one. A failed read gives no field 1 and no end code, so the loop just goes round again. The comment above the loop says so outright. When the device is gone every read fails the same way, and the method never returns. The loop that fetches each listed file into tempp7b has the same shape. So do the journal loops that use command 94 option 3 (two places) and command 125 option 1.

The cause is that these loops watch only the end code and never look at Succeded. Adding a retry limit or a timeout would make the loops end, but it would hide the real error and pick an arbitrary number. CustomCommand already reports the failure, so I want each loop to stop on the first failed read and hand that result back.

In the outer index loop of ExportAnafFiles I break out on `!returnResult.Succeded`. I still need to check that the code after that loop gives the failed result back to the caller rather than going on to decode an empty Base64 string. In the per-file loop, which sits deep inside the file handling, I return returnResult directly. For command 128 I treat any unsuccessful read as a failure. I should confirm that the reply carrying 100003 for this command counts as succeeded, or the normal end would be caught by the new check.

The journal loops need the extra condition `ErrorCode != "100003"`. There the end code may come back as an unsuccessful result, and it must still reach the existing check at the top of the loop. It must not be returned as an error. For the command 94 reports the lines go into `rap` and the file is written afterwards. An early return therefore leaves no file, which is cleaner than a truncated report. The command 125 report appends each line to its file as it goes. A failure there probably leaves a partial file from that run; the file is deleted at the start of every run, so the next attempt starts clean.

The documentation has to match. The summary of ExportAnafFiles gains a sentence saying that a failed chunk read ends the export with its failure. The loop comment that currently promises to keep going is rewritten. The comments on the journal loops say that a failed read returns its error, and for the command 94 case that no file is written.

The test belongs in the existing simulated-device test, after the print-and-report checks. It adds fifty Z reports to the fake device so the export has data to read. It starts ExportAnafFiles on a background task and waits until the device has received a "128 1\t" command, so the export is inside the chunk loop. Then it disposes the device to drop the link. It asserts that the task finishes within 10000 ms and that the result is not Succeded. That catches both the old hang and any fix that swallows the error and reports success. Similar tests for the journal reports would be worth adding later.